Three faults on the inspection screens can write to the wrong roll or eat scans. On first inspection, if a barcode query fails, the screen keeps that roll's state: typing another barcode and sending can still record an inspector on the failed roll. The third-inspection, edge-cut and badpoint-repair screens accept a roll that has a question row but no inspection row, and may write an after-deal record for it. A third-inspection screen closed while waiting for a scan can still take the next scan. Each case should be refused cleanly, and tests should pin this down.

My test for the first case uses a roll whose question and examine rows both hold 'A1' in the fan column. That is enough to make the barcode query on FrmExamineFirst fail with "查询条码时发生错误". I then type a different, valid barcode without running its query, enter two badpoints and press send, all in one UI call. Today the screen probably keeps what it loaded before the failure, and the send goes through against the failed roll. The outcome I want is that the failed query leaves nothing to send. The send should then stop at "条码不能为空", and the failed roll's gped_t_people should still be DBNull. I check the exact dialog sequence, not just that some error appeared, so a later regression that skips the empty-barcode check still shows up.

For the missing inspection row, I insert only a gh_qzl_questiondetail row for a fresh barcode, with no matching examine detail. I run the same scan on three screens through one theory: button_examine_3_Click (department 10), button_cut_edge_Click (11) and button_repairBadpoint_Click (9). Each should answer "条码在系统中不存在" and nothing more. The stronger check is that gh_order_afterdeal has no row for that barcode, because a wrong write there is the real harm. The screens probably join through the examine table and treat an empty result loosely. That still needs a look in each form.

For the scan trigger, I extend the existing third-inspection test rather than adding a new one, since it already sets up IsScan and the trigger. In one UI call I press F19 and then F7, which probably starts the wait and then closes the screen. Then I set GlobalManager.ScanText to "X0000001", wait, flush the UI queue, and assert the text is still there. If a background wait outlives the form, it would clear or consume the value. The finally block now also resets ScanText to empty, so a failure here cannot leak a pending scan into later tests.

The test's wait is half a second, so the assertion depends on the leftover loop running within that window. I keep the wait longer than the 50 ms poll used earlier in the same test. The production fixes live in the form code and still need to be written to match these expectations. Other test files in this set cover related refusals, such as the material issue needing an order.